The multi-language file loader only understands our own language format, with Idioma elements holding Literal entries. The programs ship their translations in a Localization.xml laid out as sections containing literals, each with one equivalence per language code. Loading such a file today yields no languages. The loader should also read that layout, so that every text in it is available per language under its literal ID.

The load routine parses the document, then walks each Idioma element and builds a Hashtable of literal id to text. It stores that table in idiomas under the codigo attribute, and then logs how many languages were loaded. A Localization.xml has none of those elements, so idiomas stays empty. The load still reports success, just with zero languages. Rather than replace the existing loop or try to detect the format first, I'll add a second pass over the same document. It selects /Localization/Section/Literals/Literal/Equivalencia. For each equivalence it reuses the table already stored for that LangCode, or creates one and stores it. It then sets the entry keyed by the parent Literal's ID to the element's inner text.

Each pass simply finds nothing in the other format, so the two coexist without branching. Both passes write into the same idiomas collection. All sections are merged into one table per language, so a repeated ID in a later section or Equivalencia overwrites the earlier one. An Equivalencia with no LangCode ends up under the empty key. The summary comment should mention the new layout. A test should load a small Localization.xml with two sections and two languages. It should check the language count and that literals from both sections resolve by ID in each language.